Group operations misbehave when a group id contains an apostrophe. Loading members, adding a user, the duplicate-name check, renaming, deleting a group and clearing its members all build SQL text with the raw group id. A quote in the id breaks the statement or makes it match the wrong rows. Group ids should be treated as literal values everywhere user names and group names already are. Separately, after a group is renamed, the object still holds stale data when the change event fires. It should reflect the saved state before listeners are notified.

Right now every query in this class that filters on the group concatenates `this.groupid` straight into the SQL string between single quotes. That covers the member listing that unions global-group users with `portal_admin_ab_user`, the existence check and insert when adding a user, the count and delete of members, the duplicate-name check and update when renaming, the delete of the group record, and the user_kid listing further down. The neighbouring values are handled inconsistently. `str_userkid` and `str_groupname` already go through `Replace("'", "''")`, but the group id never does. Any id with an apostrophe ends the literal early. The database then either rejects the statement or reads the rest as extra SQL.

The fix follows the pattern the file already uses for user and group names: double each single quote in the id before concatenating. I considered moving to parameterised commands. But everything here goes through `obj_db.GetDataSet`, `GetSingleValue` and `Execute` with a plain string, and I would need to check whether that data layer accepts parameters at all. Doing that for one field would leave this class half in one style and half in the other. Escaping in place keeps the change small and matches the existing code.

Null needs thought. `this.groupid` can probably be unset in some paths, for example before a load. Calling `Replace` on null would throw, where today the concatenation just produces an empty literal. So in the lookups, the add-user check and insert, the rename check and update, and the user_kid listing, I write `(this.groupid ?? "")` before the replace. That keeps the current behaviour of matching an empty id and adds no new exception. In the delete statements I call `Replace` on the id directly, so those paths now expect the id to be set.

The rename path has a second issue. After the update succeeds, `raisevent("00E0008")` fires right away, but the in-memory object still holds whatever was loaded earlier. Any handler that reads the group's properties sees the old name. I reload with `this.loadbyid(this.groupid)` first. I raise the event only if that reload returns 0, so a failed reload passes its error code back and listeners do not get a half-updated object. The tradeoff is one extra read per rename, which seems acceptable for an admin action. I should confirm that `loadbyid` does not raise an event of its own that would now fire twice.

Other things stay as they are. The tenant id is still concatenated without escaping, and `group_name` keeps its `N'` prefix and existing escaping. The delete flows still check that another group remains before deleting. I should look at other classes that build queries on group ids in the same way. They probably need the same treatment, but that belongs in its own change.

Tests should create a group whose id contains an apostrophe and then run through adding a user twice (the second add should see the existing row), listing members, renaming to a duplicate name and to a fresh name, clearing members and deleting the group. Each step should succeed and touch only that group's rows. A group whose id differs only by the quote should be left alone. For rename, a handler on event 00E0008 should read the new name from the object. Calling the lookup methods with a null id should behave as before and not throw.